Several data-layer lookups misbehave. Saving a rule does not refresh its last-modified date. Asking for a user's group code probably comes back as 0 instead of the real group. Building OCR search keywords drops a word whenever it appears inside an earlier, longer word, so "cat" is lost after "catalog". Each of these should return correct data, and the tests should catch any of them breaking again.

Each fault is small and local. UpdateRuleModificationDate writes to LASTMODIFIEDDATE, but the column elsewhere is called LASTMODIFICATIONDATE, so the update cannot succeed. GetUserGroupCode selects a bare GROUPCODE from a join of USERMASTER and "GROUP", and both tables have that column, so the name is ambiguous. I will qualify it as USERMASTER.GROUPCODE. LoadFilesName has the same kind of ambiguity with FILECODE, and I will qualify it as "FILE".FILECODE. The keyword de-duplication checks resStr.Contains(item), which is a substring test. Once "CATALOG " is in the result, "CAT" counts as a duplicate.

For the keywords I considered a set of words, but the result is a space-joined string with a trailing space. Padding both sides is enough: check whether " " + resStr contains " " + item + " ". That keeps the output format and only catches whole-word repeats. It relies on input words being split on single spaces, which the Regex.Split already does.

In the tests, I replace the weak existence check with "catalog cat dog cat" and read OCR_DATA from OCR_SEARCH directly. The expected value is "CATALOG CAT DOG ", which pins both that the short word is kept and that the real repeat is dropped. For the group code, I compare GetUserGroupCode("tester") with Groups.GetGroupCode("STAFF"). For the rule date, I first push LASTMODIFICATIONDATE back to 2000, then call the update and check that the date from GetAvailableRules is today. That assumes column 1 holds the date and the new rule is the first row, which probably needs a look. LoadFilesName is not covered here.